After the missions screen has been opened more than once, pressing its platform achievements button (Game Center, Google Play or the editor button) shows the achievements UI several times, once per time the screen was initialised. A single press should open it exactly once.

Today MissionsScreen adds the OnPlatformAchievementsButton listener to gameCenterButton, googlePlayButton and editorButton inside OnGui3DInit, next to the SetActive calls that pick a button by platform. The init hook probably runs each time the screen is entered again. So every visit stacks one more listener, and a later click calls the handler once for each visit. The comment there already admits this. I'll move the three AddListener calls into the earlier one-time setup method, where toggleDaily and toggleMission already get their onValueChanged listeners. That matches how the toggles are handled. The alternative is to call RemoveListener or RemoveAllListeners before each add in init, but that is fussier and could remove listeners attached somewhere else. The platform SetActive logic stays in init, because visibility can still be re-evaluated on every init.

The test should open missions and press the button, then leave to another screen (GoTeam) and come back (GoMissions). It then presses googlePlayButton again and asserts that Social.AchievementsUIShown has gone up by exactly one, reaching 2 and not more.